The event dispatch switch, which forwards engine event codes to the matching On… handlers, is hard to read and review. Each case that builds an event-args object and copies results back into the parameter array uses a throwaway local name such as a single letter or a numbered "ev". A reader cannot tell which object belongs to which event without scrolling back. I want each of these locals to have a name that says what it holds. Dispatch and write-back must behave exactly as they do today: same handlers, same array slots, same values.

The switch reads an event code and calls the matching protected On… method. For events with outputs, it writes the results back into `parms`, because the engine reads the event's outputs from the returned array. EnterDesignMode and LeaveDesignMode write `Cancel` to `parms[0]`. GetAssemblyNames writes `AssemblyNames` to `parms[0]`, and GetMacroCaption writes `Caption` to `parms[0]`. MapMacroName writes `FileName` to `parms[1]`. NewInstance writes a COM IUnknown pointer to `parms[2]`, but only when `Obj` is non-null. OverrideModalWindowOwner writes `OwnerHandle` to `parms[0]`. ParseProperties and WriteMacro write `Cancel` to `parms[2]`. ReadMacro fills `parms[1]`, `parms[2]` and `parms[3]` with `Code`, `Changed` and `Cancel`.

The locals that hold these args objects are named `ev`, `ev1`, `ev2`, `a`, `b`, `c`, `d`, `e`, `f` and `g`. The numbering and the letters probably exist because in C# every case section shares one declaration space: the switch block. So two cases cannot both declare a local with the same name, and whoever wrote this fell back on unique but meaningless names. The result is that a line like `parms[2] = d.Cancel` gives no hint that it belongs to ParseProperties. That makes it easy to misread, or to copy a line into the wrong case.

The code offers another route: wrap each case body in its own braces, so every case can reuse one name such as `args`. I'm not taking it. It adds a brace pair and an indentation level to each of ten cases, which changes the block's shape far more than the readability problem calls for. A single shared name would also still not say which event a write-back line belongs to. So I'm giving each local a distinct descriptive name instead: `enterArgs`, `leaveArgs`, `namesArgs`, `captionArgs`, `mapArgs`, `instanceArgs`, `ownerArgs`, `parseArgs`, `readArgs` and `writeArgs`. These also satisfy the shared-scope rule without any structural change.

Because the switch block is one scope, the new names must not clash with each other. They must also not clash with anything declared in the enclosing method or outer blocks, such as `parms` and `scope`. The compiler will reject any clash, but I still want to check the surrounding method for existing locals ending in `Args` before settling on the names. The comments about the write-back convention and the extra reference from `Marshal.GetIUnknownForObject` stay with their lines unchanged.

The risk in a rename like this is a slip that points a write-back at the wrong object or the wrong slot. For example, ParseProperties might copy `Cancel` from a different case's args, or ReadMacro might lose one of its three assignments. So every array index and every property name has to stay exactly as it is now, and the NewInstance null check on `Obj` has to survive intact. Only the identifier changes. No other file should need to change, because these are method locals and nothing outside the method can refer to them.

Existing tests that raise events through this dispatcher should pass unchanged. If coverage is thin, I'd add tests that pin the write-back contract per event. A handler that sets `Cancel` on ParseProperties and WriteMacro should produce that value in `parms[2]`. ReadMacro should fill `parms[1]` through `parms[3]` from `Code`, `Changed` and `Cancel`. MapMacroName should put `FileName` in `parms[1]`. NewInstance should leave `parms[2]` untouched when the handler supplies no object.